The command-driven host can't do or see everything a player can. There is no command to choose an option from a dropdown, so settings menus can't be driven. Tap and touch commands can hit controls under a disabled Canvas, which a player can't touch and the screen report leaves out. The change report leaves out fill bars, tinted images and the camera's view distance, so cooldowns, highlights and draw-distance settings go unchecked. When go or aim fails, the message blames the target even when the player or main camera is what's missing. Commands and report should match what a player sees and can do.

Right now the driver maps typed commands onto buttons and touch controls, then prints a diff of the screen. Tap looks for a Button with the given name that is interactable and isActiveAndEnabled. Touch does the same for TouchControl, matching on buttonName or object name. Print_Changes skips any Canvas whose enabled flag is off. So the report hides a panel whose Canvas is disabled, but Tap and Touch still find its controls, because disabling a Canvas component doesn't make its children inactive. The driver can press things the report says aren't on screen. I'll add one check, On_Screen, used by Tap and Touch. It requires isActiveAndEnabled and then walks up the parents, failing on any Canvas that isn't enabled. Nested canvases are covered by the walk.

Dropdowns need their own command. Tap can't work here, because picking an option is a value change, not a click. I'll add "pick" with the form "NAME OPTION". The first space splits the name from the option text, and the rest is trimmed, so option labels may contain spaces but dropdown names can't. The command finds an interactable, on-screen Dropdown by name, finds the option by exact text, sets value, and steps one frame, the same as Tap. A missing dropdown and a missing option get separate messages. Setting value to the index already selected probably doesn't fire onValueChanged, which matches what a player sees when picking the current item.

Go and Aim each fold two failures into one message. Go says "nothing named X" even when the target exists and there's just no object tagged Player. Aim does the same when Camera.main is null. I'll split each into two checks with their own messages, so a script author can tell a typo from a scene with no player or camera.

The report changes. Panels are stored with the sentinel value "shown", and the print drops the value when it equals that. A Text whose content is literally "shown" would therefore print as a bare key with no value. Instead I'll store the whole printed suffix: empty for panels, ": " plus the value for texts, sliders and the view distance. The print then just joins key and value, and the sentinel goes away. Images get keys that include ": fill" or ": colour", so fill and tint diff on their own and either one can disappear without the other. A fill is listed only when fillAmount is below 1. A colour is listed only when it differs from white. Unity's Color equality is probably approximate, which is fine here. All numbers go through one Number helper with the existing "0.##" invariant format. The view distance is Camera.main's farClipPlane, recorded only when a main camera exists.

The class summary needs the new command and report items. Any script docs or expected-output files elsewhere probably list the old command set and the old printed lines, and need a look. Existing output for panels, texts and sliders should read the same as before, apart from the "shown" text case.

Tests should pin down these cases:
- Tap on a button under a disabled Canvas doesn't invoke it.
- Pick selects an option whose label contains a space, and reports an unknown option or dropdown.
- A text reading "shown" prints its value.
- A partly filled or tinted image appears, and reports as gone when restored.
- A change to the far clip plane is printed.
- Go and Aim print the new messages when the player or main camera is missing.